When SetYieldMoistureLegends fails to read a legend file, the fallback writes preset defaults with crop number 0 under a file named from the current cropname. It should instead rewrite the file that actually failed, using the defaults for the crop given by name.

Today the catch block in SetYieldMoistureLegends sets claasno to 0 and cweight to 0. It then calls YMsetdefaults with the class-level bucalc and drymoisture and a file name built as "YM-" + cropname + ".xml". So a broken file for one crop can leave that file untouched, because the defaults go to whichever crop cropname points at. The defaults also use crop 0 and settings that may belong to another crop. The doc comment describes this same behavior and needs to change with the code.

My fix looks up the crop number with getCropNoFromName(name). I fill cweight through getCropNameWeight, and the crop's bucalc and drymoisture into locals, so those shared fields are not overwritten. I write to Path.GetFileName(strFileName), which is the file that failed. I am assuming YMsetdefaults prepends its own directory; that still needs a look. The old legends stay loaded and the error is still logged. A test should corrupt a legend file for a non-current crop and check that this same file is rewritten with that crop's defaults.